The matrix built from a 2D Helmert transformation lifts the rotation origin and the shift into 3D without saying what height they get. A 2D Helmert transformation should only move points in the plane, so these translations must have zero height and leave z alone. The XYH builder needs the same fix for its origin steps.

In the 2D Helmert path, the rotation origin is translated away, rotation and scale are applied, and the origin is translated back. Both origin translations are skipped if the origin is partly NaN, and in that case the back step uses a zero vector with z: 0.0. A shift that is not partly NaN is then applied. The origin and shift steps build their Vector3D from the 2D vector alone, so their height is whatever that one-argument constructor supplies. That default is implicit, and it may be about to change or go away. The correct value is plain: a planar transform must not move height. So I pass 0 as the z component at each of these call sites. This is better than keeping the one-argument form and trusting its default, and it matches the fallback branch, which already writes z out.

The XYH builder does the same for its origin translations in both of its paths and for its shift in the step-wise path. In the combined path, its final translation already pairs the shift with HeightShift, and that stays as it is. Other callers of the one-argument constructor probably exist elsewhere and still need a look. A test should build a Helmert2D with a non-zero origin and shift, then check three things: a point with non-zero z keeps its z, x and y rotate about the origin, and a partly NaN origin or shift still drops the whole step.